The "start draining queued scans if nothing is currently being processed" check is copied across several early-return paths and the processing-release routine. If one copy is edited and the others are not, a queued scan could sit unprocessed. I want that rule kept in one place, with no change in behaviour.

Right now three early-return branches each finish with the same test: if GetQueueCount() is above zero and Interlocked.Exchange on isProcessing returns 0, they fire DrainPendingAsync without awaiting it. ReleaseProcessing sets isProcessing back to 0 and then repeats the same test. The code works, but the guard that claims the processing flag is written out four times. If someone changes how the flag is claimed, or adds a second condition, in only one copy, a scan could be stranded in the queue or two drains could run at once.

I'll move the test into a small private helper, DrainIfIdle, with a summary comment. ReleaseProcessing will still clear the flag first and then call the helper, so the order that lets a queued item start right after release stays the same. The three early-return sites will call the helper in place of their inline copies. The logic is identical, so existing tests should still pass. A useful extra test would enqueue a scan while one is in flight and check that exactly one drain starts once processing is released.